The test suites for network, resources and UI each carry their own copy of the "wait until a condition holds, pumping frames" helper, living on their per-area scene classes. The copies have drifted: some take only a condition, some also take a frame budget, and the UI one also takes a per-frame game-time step. Tests that wait on background threads should use one shared wait helper with a single behaviour, so a fix to waiting lands everywhere. Repository-path lookup should come from the same shared place. No test should change what it checks.

Right now the socket tests in this file wait on background work through NetScene.Until. They wait for the game socket to report connected, for the server's command handler to record a login, keep-alive, chat keep-alive or news message, for connNetSucEvent, disconnect and connNetFaultEvent lists to fill, and for the server to have seen a certain number of messages. Sibling suites do the same through ResScene.Until with a frame budget of 100, and through UIScene.Until, which in one place is called with 300 and 0f. Each scene class owns its own polling loop, and there is also a NetScene.Repo used to find the game's Resources folder.

The need is duplication, not a failing test. Three helpers that all mean "pump the host until this predicate is true or give up" will drift, and the UI variant already carries an extra argument. The comment in the upload test explains that argument: the post leaves on its own thread, so the wait has to run in real time on frames that take no game time. Otherwise the 5-second quit countdown, which runs on game time, would advance while the test waits. A tweak to polling or timeouts now has to be made three times.

I'll move to a single GameState.Until and a GameState.Repo, and switch every caller to them. The new helper has to accept all three call shapes in use: condition only, condition plus frame budget, and condition plus budget plus per-frame time step. The defaults for the short forms must match what NetScene.Until and UIScene.Until gave, so the tests in this file keep the same patience they had. The other route would be to have the Res and UI scenes forward to NetScene. I'd rather not, because the helper has nothing to do with networking, and tying the resource and UI suites to the network scene class would be odd. The area-specific helpers stay where they are: NetScene.Listen, NetScene.Fresh and UIScene.Hear.

On edge cases, the zero time step is the one to get right. If the shared loop ignores it, or treats 0 as "use the default", the upload test could let the quit countdown fire before the server sees the request. Another case is the wrong-key test, which waits on server.Messages.Count and Received() together. There the helper must re-evaluate the whole predicate every frame rather than cache anything. The connection-fault test calls Host.Run(10) after its wait and then counts exactly 3 retries, so the helper must stop pumping as soon as the predicate holds and not run extra frames.

The rename reaches beyond this file. It covers the thread and log tests (unzip, the delete thread, the CRC job, writeLog and the chat log), the HTTP upload and report tests, the resource loader tests, and the UI image-download and log-upload tests. Once nothing calls them, the old Until methods on NetScene, ResScene and UIScene, and NetScene.Repo, should probably be removed so nobody reaches for them again. I still need to check that no remaining test relies on them before deleting.

No new behaviour needs a test. The existing suites are the check: every assertion stays as it is, and only the waiting call changes. If the login, keep-alive, split-frame, batched-push, disconnect and reconnect-fault tests still pass, and the upload test still sees its POST before Host.QuitRequested turns true, the shared helper matches the old ones.